Re-applying extract source settings with the same source data source and data member should keep the existing copy on the extract. Today it discards that copy and builds a new one, losing work such as calculated fields added to it.

When the model names a data source, ApplyExtractSourceSettings rebuilds the extract's source copy when ExtractSourceOptions.DataSource is null, or when the model's DataSource or DataMember differs from what the options hold. The DataSource check compares the model's name, which refers to the original data source known to IDataSourceInfoService, with the copy's ComponentName. The copy comes from CreateCopy, which probably names it after the original with a "(modified)" suffix. If so, the names never match. Every call then treats the source as changed and replaces the copy, even when nothing has changed.

The smallest fix is to compare the copy's ComponentName with the model's name plus that same suffix. I could instead rename the copy or keep the original name alongside it, but those changes reach further than this check. The comparison now depends on the suffix CreateCopy uses, so I need to confirm the two agree. The existing test sets model.DataSource to firstCopy.ComponentName before re-applying, which hides the problem. It should drop that step and assert that, with the original name, options.DataSource is still the same copy.